Today the add-in lookup dies with an exception when the first identifier is not registered, so the second identifier never gets a chance. A missing first add-in should fall through to the second identifier. That way the control is found whichever of the two is installed.

Right now the code calls LateBindingUtil.Invoke with "Item" and the first GUID on addIns. It only tries the second GUID when that call returns null. The comment already admits the catch: a missing item throws rather than returning null, because Invoke does not swallow errors. So when only the second add-in is installed, the exception escapes before the null check ever runs, and the fallback is dead code for exactly the case it exists for.

I'll wrap only the first lookup in a try/catch, set addInControl to null on failure, and let the existing null check handle both outcomes. I'll update the comment to match. I'm leaving the second lookup unguarded on purpose: if neither identifier exists, the error should still surface to the caller, the same as today. Catching Exception broadly is acceptable here, since any failure on the first identifier should lead to the second. A test should cover three cases: only the second add-in present, so it is returned; the first present, so it wins; and neither present, which still throws.